A few spots in the main BranoTor class store a value in a local variable that is used once, on the very next line: the current task lookup, the job button value and the task-review notes loop. This adds clutter. The code should read more directly, with no change in behavior.

Three places follow the same pattern. The property getter takes the _taskMap entry whose Value.id matches CurrentTask.taskID, stores it in entry, and returns entry.Value. The job setup reads the _jobMap key for _package.JobID into find and assigns it to btnJob.Value. The notes loop calls GetTaskName(tmt.taskID) into task before calling AddNoteToList. Each local only names an intermediate result, so I am inlining the expressions. This is a readability cleanup, not a bug fix.

Behavior has to stay the same. FirstOrDefault on a dictionary returns a default KeyValuePair when nothing matches. Reading .Value or .Key on that default gives null for reference types, and it still does, with no exception. In the loop, GetTaskName is already called once per note, so inlining does not change how often it runs. I could hoist that call out of the loop, but that is a separate change. Nothing else needs to change. Existing tests of task lookup, job selection and the review list should still pass, including the no-match case returning null.